Decrypting a stored application parameter goes wrong once the original text is long. For texts whose UTF-8 form runs to 128 bytes or more, the value that comes back has stray characters at the front, and it may also come back cut short. Any text that encrypts should decrypt back exactly, at any length, so that longer parameters can be stored reliably.

The encrypt side writes the IV and then hands the string to a BinaryWriter over the CryptoStream. That writer puts a length prefix in front of the UTF-8 bytes. The prefix is a 7-bit encoded integer, so it takes one byte only for lengths of 0 to 127 and more bytes beyond that. Deszyfruj assumes the prefix is always one byte. It does a single csDecrypt.Read into a buffer sized from ByteTekstSzyfr.Length, then decodes from index 1 to read - 1. For a longer string the extra prefix bytes end up in the decoded text. The code also trusts that one Read call returns all the plaintext. A CryptoStream need not do that, so the result can also be truncated.

I plan to replace the manual buffer and offset handling with a BinaryReader.ReadString over csDecrypt. That is the exact counterpart of the BinaryWriter.Write used on the encrypt side. It decodes the variable-length prefix and keeps reading until it has that many bytes. Both sides then use the default UTF-8 encoding. I will also fix the encrypt-side comment so it says Deszyfruj reads the prefix back rather than skipping it. Existing ciphertexts stay readable, because the format itself does not change. A test should round-trip strings of length 0, 127, 128, and a few thousand characters, including some multi-byte characters such as Polish letters, and expect identical output.